Galaxy and Integra virtual terminal tree node presenters don't currently respond to the alarm-system virtual terminal tree node view events the way the rest of the tree-view code expects. Code that looks for presenters handling these events misses them. Both presenters should be recognised as handling those events.

Today GalaxyVirtualTerminalTreeNodeViewPresenter only derives from AlarmSystemVirtualTerminalTreeNodeViewPresenter<IGalaxyVirtualTerminalTreeNodeView>, and the Integra presenter has the same shape. Neither class declares IAlarmSystemVirtualTerminalTreeNodeViewEvents. Anything that checks a presenter against that interface, or dispatches view events through it, probably skips both concrete presenters. I'm fixing this by adding the interface to each concrete class declaration rather than to the generic base. That way only these two presenters opt in, and I don't change what other subclasses of the base expose.

I still need to check whether the base class already has members that satisfy the interface. If it doesn't, each presenter needs the members added, so the interface itself and its consumers still need a look. A test should confirm that instances of both presenters are of type IAlarmSystemVirtualTerminalTreeNodeViewEvents. It should also confirm that raising the relevant view events reaches them.